The data access class and nearby object code are hard to read. Comments refer to an "Unknown" attribute type that does not exist; the real value is Undefined. The class also declares its own public delegate that duplicates the standard Func. Several variables have vague names: e, rows, durTmpNode, usefull, candidates and attribute. One schedule property is called BlockSize but holds the block end, which misleads anyone reading it. I want names and comments that say what the code actually does, with no change in behavior, so the code can be maintained safely.

In the data access class, ConvertRows and the three GetAllRows overloads take a row converter typed as Fun<DataRow, T>. Fun is a public delegate declared at the bottom of the class. It has the same shape as System.Func<TArg, TResult>, so it adds nothing and makes readers stop to check whether it behaves differently. The seeding loop's comments also say "Unknown" and "non-Unknown" while the code skips AttributeType.Undefined, so the comments contradict the code next to them.

I will switch the four signatures to Func<DataRow, T> and delete the Fun delegate. I am not keeping Fun as an alias because two delegate types with the same shape cannot be converted into each other, and keeping both invites mismatches. The file already uses Enum, so it probably imports System already, but I will check that before relying on it. Since Fun is public and nested, I also need to search the project for any other code that names the delegate. Callers that pass lambdas or method groups compile unchanged. Code that stores a Fun variable would not, and needs to move to Func. The comments change to say Undefined, matching the continue condition.

The other edits are renames only. In GetMeltevanAttributeValues the DataTable becomes table, so that rows no longer collides with table.Rows. In the spot loop, e becomes spot. The loop still overwrites attrValue.Id with each spot's MeltevanAttrId, and the last spot still wins. I am leaving that exactly as it is. In the object code, durTmpNode becomes commentNode, and I drop the pointless $ prefixes on constant XPath strings. The other renames are attribute to hasMatchingRule, usefull to useDefaultSelection, candidates to canStretch, and the loop index id to i, since id reads like an element id. The single-use exists boolean is folded into its if.

The one rename that reaches beyond local scope is BlockSize. The existing comment admits that it holds the start plus the planned size, so I am renaming it to BlockEnd and dropping the comment that apologised for the name. The property lives on the schedule block type, which I still have to update. Every reader of BlockSize also needs to follow. I will look especially for any reader that treats it as a duration, although any such reader is already wrong today and this rename only makes that visible. If the value is serialised by property name, that needs a look too.

Nothing here should change results, so the tests should pin down unchanged behavior. GetAllRows with and without a filter, and with a raw query, should still map every row. GetMeltevanAttributeValues should return only non-deleted values for the given attr_id. The spot lookup should still leave attrValue.Id equal to the last spot's attribute id. A block whose Time is 3 725 900 ms should still give BlockBegin 01:02:05, and BlockEnd should equal (Time + Size) / 1000 seconds. The filler-removal XML pass should still remove elements carrying the identifier comment or a Meltevan user attribute.